The debug and testing logic class is hard to read because its locals are called `num`, `num2`, `num3`, `dictionary` and `gameObject`, and one private method is called `DoDatThing`. Someone reading the teleport shortcut, the log-count printout, the far-clip-plane setter or the animated debug label has to work out what each value means from how it is used. I want each local and that method to have a name that says what it holds or does, so the debug code is easier to maintain. Nothing the game does at runtime should change.

This class holds several small debug helpers. When J is pressed in the "russianTown_xboxexp" level, it finds the object named "Player" and moves it to a fixed position. A private method, `DoDatThing`, sums three counters out of a `Dictionary<string, int[]>`, logs each entry and then logs the totals. The far-clip-plane setter reads back `_mcCamera.camera.farClipPlane` as an int, logs it to the on-screen log and returns it. The debug-label update moves a star across the label by padding it with spaces and fades the label's colour between black and white. Every one of these uses throwaway names like `num`, `num2`, `num3` and `dictionary`, so the meaning lives only in the surrounding expressions and in the comments.

Nothing here is broken as far as the task is concerned. The need is readability, so this is a rename-only pass. The three counters line up with the "Document", "Mission" and "Science" labels in the log strings, so `documentCount`, `missionCount` and `scienceCount` follow directly. The dictionary becomes `logCounts`, and the method becomes `PrintLogCounts`, because that is all it does. In the clip-plane setter the value is the new far clip plane after the update, so `newFarClipPlane` fits. In the label animation, `Time.frameCount / 5` is a step counter. The value modulo 10 is the column where the star is drawn, and 200 is the length of one fade in frames. So the names become `step`, `starColumn` and `fadeFrames`. The found player object becomes `player`.

I could also restructure things, for example pull the fade and star logic into helpers or turn the `int[]` into a small struct with named fields. I am not doing that here. The existing comments already explain the animation, and the renamed locals line up with them. Changing types or structure would turn a pure rename into a behaviour change that needs separate review. I am also leaving the method bodies alone. `logCounts` is created empty right before the loop, so the per-key lines never print and the totals are always zero. That still needs a separate look to decide where the counts are supposed to come from, and it is outside this rename.

The main risk is the method rename. `DoDatThing` is private, so the compiler catches direct callers inside the class. But Unity code sometimes reaches methods by string through `Invoke`, `SendMessage` or `StartCoroutine` with a name. I need to search the project for the literal "DoDatThing" before renaming, and update any string reference I find, or those calls would silently stop working. The locals are scoped to their blocks, so those renames cannot collide. I do need to make sure `step`, `starColumn` and `fadeFrames` don't shadow any field names in the class.

Every expression has to stay exactly the same apart from the identifiers. That includes the integer division `step / 10 % 2`, the `10 - starColumn` flip and the float casts in the `Color.Lerp` arguments. No log strings change either.

For verification, the class should compile cleanly and the string search for the old method name should find nothing. A test, if one is practical with `Time.frameCount`, should pin down that for given frame counts the star column and the label colour are the same as before. It should also check that the far-clip-plane setter still returns and logs the truncated camera value.